In the dialog's InitializeLayout, the two nested layouts are called `ota` and `otb`. Those names say nothing about what each one holds, so the layout is hard to read and to change. The locals should have names that say which layout holds the buttons and which holds the message area. The dialog's look and behaviour must not change. The sibling dialog, which has the same pattern, should use the same names.

InitializeLayout builds two TableLayouts. `ota` holds one row: a scaling empty cell, then AbortButton, DefaultButton and m_browse_btn, with 5×5 spacing. `otb` holds m_textArea, m_progress_lb and a null row, with 10×10 spacing. The outer `content` layout places `otb` in a row with ScaleHeight set and puts `ota` below it. The names `ota` and `otb` are unclear and give no hint of their role. I will rename them to `buttons_layout` and `message_layout`. That is a local-only rename, so nothing outside the method is affected.

The other dialog's InitializeLayout has the same `ota`/`otb` pattern, so it gets the same names to keep the two consistent. Its Windows-specific button ordering and per-row ScaleHeight settings stay as they are. Nothing structural changes: spacing, row order, the null filler row and the outer ScaleHeight row all stay the same. No new test is needed beyond checking that both dialogs compile and lay out exactly as before.